Several methods in the unit-handling class use one-letter or meaningless names, which makes the code hard to read. Parameters are called `g` and `d`, a local is called `component`, and a throwaway local copies `TeamUnitType` only to switch on it. Anyone reading `attack`, `takeDamage` or the initialization path has to work out what each name holds. The wanted outcome is descriptive names that say what each value is, such as the attack target, the damage amount and the grenade animation. Behaviour must stay exactly the same. This matters because these methods are called from many places and are often read during debugging.

Right now `attack(GameObject g, bool attackToDie)` passes `g` on to either `NetWorkActingManager.instance.attack` or `ActingManager.instance.attack`, depending on `data._isNetwork`. Both `takeDamage` overloads take `float d` and forward it to `DamageManager.instance.takeDamage`. In initialization, the `GrenadeAnimation` lookup goes into a local named `component`, whose `damage` is set to `data.damage * 3.5f`. A few lines later, `TeamUnitType` is copied into an `int teamUnitType` that is used once, as the switch subject.

I'll rename `g` to `target`, `d` to `damage`, and `component` to `grenadeAnimation`. I'll drop the single-use local and switch on `this.TeamUnitType` directly. Reading the property once inside the switch header gives the same value the local held, so the case 1 path that sets `isTeamUnit`, and the default fall-through, behave as before. I'm keeping the parameter names short and tied to their role, not encoding types. I'm also deliberately not touching the public method names such as `attack` or `takeDamage`, or their signatures. Renaming those would spread to every caller, which a readability pass doesn't need. Parameter renames only matter to callers that use named arguments. I should search for callers that pass `g:` or `d:` by name, because those would stop compiling.

The other parts of this cleanup do the same thing elsewhere, in the selection manager, the item spawn loop, the squad code and the camera, replacing names such as `g`, `c`, `t`, `b` and `resultList`, so the naming reads the same throughout. No logic changes, so no new test is needed beyond the project compiling and the existing behaviour holding. A quick check that a spawned grenade unit still gets 3.5 times its damage, and that a type-1 unit still becomes a team unit, would cover the two spots where locals moved.